Several local names in the event editing view are cryptic. One is "dat", which holds today's date. Another is "bevt", which holds the list of event types bound to the event-type combo box. Readers have to work out what they mean. I want descriptive names so the load logic reads clearly, and the form's behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

In LoadData, DateTime.Today is stored in "dat". It is used only once, when dtpEventTime is set to that date plus the TimeOfDay of the stored EventDateTime. The nearby comment explains that only the time part is read back on save. The array of Entry, Exit and Any EventType objects is stored in "bevt" and becomes cmbEventType.DataSource. Neither name says what it holds. I am renaming them to "today" and "eventTypes". I am not inlining DateTime.Today at the point of use, because the variable is captured before the try and a named local keeps that expression readable. The scope is purely local, so nothing outside the method depends on these names.

The same cleanup touches other files. It renames context and exception variables, ReaderFlagActivity2 to ReaderAlarmActivity, and cbHideNotInGroup to cbShowNotInGroup. Any test that looks up controls by name has to follow those renames. For this form the behaviour should stay the same, so an existing load test should still pass. That test should check that the combo box lists the three event types and that the time picker keeps the stored time of day.